Two related problems in the compliance monitor's database layer. First, when a query fails, the connection is left open. This happens when loading previous rule values, looking up a benchmark ID by type, running a migration command, and reading the schema version. Later operations then run against a connection in a bad state. Second, migration scripts are applied in the order the directory listing returns them. With numbered script names, that can run script 10 before script 2 and corrupt the schema upgrade. Connections should always be released, and migrations should run in numeric order.

Several methods follow the same pattern. The previous-values loader, the benchmark ID lookup, the migration executor and GetVersion each call this.db.Open(), do their work, and call this.db.Close() inside the try block, as its last statement or, in GetVersion, just before the return. If anything throws first, such as a bad query, an empty Meta table in GetVersion where Rows[0] fails, or a failed ExecuteNonQuery, the catch logs the error. It then returns a default, returns -1, or rethrows, and Close is skipped. The next Open is then probably called on a connection that is already open. I want Close in a finally block in each method. That covers the normal path, the caught-and-returned path, and the rethrow in the migration executor. It also covers GetVersion, whose return statements sit inside try and catch. Switching to a using block would not fit, because this.db is a shared field and not something created per call. Whether db.Close tolerates being called on a connection that never opened still needs a check, since Open itself can throw before the finally runs.

The migration loop takes Directory.GetFiles(path) as it comes, and that order is not guaranteed. Even sorting it as text would put "10" before "2". The loop body already parses the file name without its extension as an int to compare against the current version. So I sort the same way, by parsed number. Names that do not parse go to int.MaxValue and land last. That leaves whatever the loop already does with them unchanged. OrderBy needs System.Linq, which ToDictionary suggests is already imported.

Tests should check three things. Scripts named 2 and 10 run in that order. A failing query in GetVersion returns -1 and leaves the connection closed. A failing migration command still closes the connection and still throws.